CheckFillPolyLineFigure uses a bResult flag that is set to true right before an early return and returned otherwise. The extra local makes a short method harder to read. It should return its answer directly, with the same results for every input.

Today CheckFillPolyLineFigure declares bResult as false. It then walks the dictionary from _parent.GetFigures(), looking at compound figures. When it meets a fill polyline it sets bResult to true and returns it at once. If the loop ends, it returns bResult, which can only still be false at that point. So the flag never carries information that the control flow doesn't already hold. I'll drop it, return true at the first match, and return false after the loop. The comments already say the same thing.

An empty dictionary still gives false, and the first match still stops the scan. The checks that pick out compound figures and fill polylines are untouched. No caller sees a difference, so nothing else needs changing. A test should cover three cases: an empty figure list, figures with no fill polyline, and a compound figure that holds one. It should check false, false and true.